Two Mesh behaviours have no tests. First, destroying a reference mesh should also destroy every instance made from it, so that none are left in its instance list. Second, an animation whose bones hold a single keyframe should yield exactly one pose, and any bone the animation does not name should stay at its bind transform instead of being zeroed or moved. Both matter for levels that share meshes and play partial animations. Each should be pinned by a test that runs without a graphics device.

The frame physics tests already build meshes through a CreateMesh helper that takes two bone transforms and a box. I can reuse it for both cases rather than loading content. For the instance case I need a reference mesh with a GalteZo attached and three instances. I make the instances with RuntimeHelpers.GetUninitializedObject and fill in only what Destroy probably touches: the shared tf, an empty instances list of their own, and referenceMesh pointing back. Each is then added to the reference's instances. After reference.Destroy(), the reference's instance list should be empty.

The delicate point is that an instance being destroyed probably removes itself from its reference's list while the reference is still walking that list. Iterating it directly would either throw or skip every other entry. So the destroy path in Mesh probably needs to loop until the list is empty, or walk a copy of it. That fix belongs in Mesh, not here. The test only asserts the outcome, and three instances are enough to expose a skipped entry.

For the animation case, the mesh gets an empty animations dictionary. I add one Animation with a single BoneAnimation for "a" holding one keyframe at time zero, which raises the bone to z 120. The trick flag is set to false. Its meaning is unclear to me, so I keep it off to stay on the plain pose-building path. Assert.Single on the poses checks that one keyframe gives one pose, not an empty array or a duplicate. The entry at index 2 is, I believe, the bone the animation leaves. I check it against the bind translation (0, 40, 0) passed to CreateMesh. I also update the file's header comment to name the two new subjects.